Many card skill classes still carry throwaway locals like num1 and num2 that only hold a value before returning or passing it on, plus redundant casts and bare step numbers. They clutter the code and hide intent. The logic should read directly, with no change in behaviour.

In this skill, Calc stores the truncated power, param[0] plus skillLv times param[1] cut to int, in a float local num2 and then returns it. GetSkillText also puts Calc() into a num2 before wrapping it in the float array for ReplaceNum. Neither local adds meaning. Returning the int-cast expression straight from a float method converts it the same way the assignment did, so the truncation the comment describes (17.5 becomes 17) is kept. Inlining Calc() into the array initializer is just as plain.

The same pattern repeats across sibling skills, so I'm cleaning them together. Where a local does carry meaning, such as a guard multiplier or a base power used twice, I'll rename it rather than inline it. I'll also drop needless casts and replace the literal step 2 with the STEP.END name. A test only needs to confirm that Calc and the skill text values are unchanged for sample parameters.